When a box's fragment completes a locked role, the player still only sees and receives fragments. The reward screen shows a fragment entry with its progress count, and claiming just adds one more fragment to the stack. The role never unlocks, even though the player has collected enough fragments for it. A completed fragment set should instead award the role itself. The reward screen should list it as a role with its character model, and after claiming, the player should own the role and have it flagged as new. Without this, fragment-gated roles cannot be earned from boxes.

Today the box reward builds its list from the server's box contents: coins plus combo gold, fragments of the weakest held role, and one fragment of the first role that fragments unlock. Each fragment becomes a `RewardFragment` entry showing a head image and a progress text. For role 1003 that text reads "1/10", and clicking Button_Next only adds to the item count. Nothing checks whether the incoming fragment brings that count to the amount the role needs. So a player holding nine fragments who opens a box ends up with ten fragments and no role.

The completion check has to happen while the reward list is built, not only when the reward is claimed. The panel must show the role before the player presses Next, so checking only at claim time would leave the screen listing a fragment for something that is about to become a role. When held plus incoming fragments reach the requirement, the entry should probably become a `RewardRole` showing "x1" with a `PlayerBean` model under its `role` child. On claim, the role should be granted and marked new through the same record calls other role unlocks use, rather than being stored as item 1003. Fragments of roles the player already owns, like 1001, should keep their current fragment entry. Their count and progress text should be computed as before. I still need to look at how role unlocks are recorded elsewhere and how the reward items are ordered, and to reuse that path.

In the test, I seed nine fragments of 1003 with `RequireAddItem` before playing. The assertions then pin the new behaviour. The reward contains `RewardRole` x1 with a bean, the coin total of 54 is unchanged, and 1001 still gets two fragments. After Next, `HasRole(1003)` and `IsNewRole(1003)` both hold, and before it no Button_Ads appears for box 101.